Granting access to a folder tree currently fails silently: when access cannot be changed on a folder, the error is swallowed, so callers believe the fix worked when it did not. Simply letting the error escape is not enough, because one bad folder would then stop the rest of the tree from being processed. The wanted behaviour is that every reachable folder is still attempted, and the first failure is reported to the caller afterwards. The folder access check should also stop leaking native handles and unmanaged memory, especially when reading a folder's security descriptor fails.

The access check builds an AUTHZ request and reply in unmanaged memory with Marshal.AllocHGlobal. It then reads the folder's security descriptor through FileInfo.GetAccessControl and enters a try whose cleanup frees pRequest and the client context. Two things are wrong. The security descriptor is read before the try, so if GetAccessControl throws (missing path, no permission to read the ACL), the allocated buffers are never freed. And the access-check results handle, phAccessCheckResults, is never released at all. The fix is to move the FileInfo and descriptor read inside the try so the existing cleanup covers it. I also declare AuthzFreeHandle from authz.dll next to the existing AuthzFreeContext import and call it in the cleanup whenever the handle is non-zero. I place it before the context is freed, because the results handle belongs to that context. I don't check the return value the way the context free does. A failed free of the results handle shouldn't mask whatever exception is already unwinding.

The second problem is in the method that changes folder access, the one that goes on to handle files when withFiles is set. There, a catch (Exception) block has an empty body, so any failure to apply the new access control just disappears. I'm making it rethrow with a bare throw so the stack trace is kept. That turns the catch into a no-op, but keeping it with the rethrow makes clear the exception is meant to propagate.

Rethrowing alone would break the tree walk. ChangeAllowFolderAccessRecursive calls the single-folder change and then recurses into every subfolder, so the first denied folder would abort its siblings and the rest of their subtrees. I considered collecting every failure into an AggregateException. Callers probably expect an ordinary exception, though, and the first failure is usually enough to explain the problem. So each call, including the one on the folder itself, goes inside its own try. I keep the first exception seen, carry on, and throw it at the end if one was recorded. Because each recursive level does the same, a failure deep in the tree travels upward, and an earlier sibling's error wins over a later one.

That change affects the early return. When there are more subfolders than maxNodeCount the method used to return right away. With a pending error that return would now skip the final throw, so I set subFolders to an empty array instead and let the method fall through. The subfolder listing also needs a guard. If the folder does not exist, the single-folder call has already failed and been recorded, and Directory.GetDirectories would then throw before that first error is reported. Checking Directory.Exists first and treating a missing folder as having no children avoids that.

A remaining edge case is GetDirectories itself throwing on an existing folder, for example when listing is denied. That exception still escapes immediately and ends the walk at that level. I'm accepting this for now, since the folder's own error, if any, is lost in that case; it may deserve a follow-up. Rethrowing with throw firstError at the end resets that exception's stack trace, which I accept as well.

Tests should show that when one folder in a tree cannot be changed, its siblings and deeper folders are still processed and the caller receives an exception. When several folders fail, the exception received is the first one encountered. A non-existent root must surface its own error rather than one from the directory listing. When the subfolder count exceeds maxNodeCount, a failure on the parent must still be thrown. A success path with no failures should throw nothing.